The page designer offers several filter components (select field, checkbox list, radio list, dropdown menu, nav menu, range slider, date field), but nothing checks that a list page built with them actually publishes working filters. A user who drops these onto an orders list, sets each one's field and data source in the property grid, and publishes should see each control rendered with its options, and the list should narrow its rows when a filter value arrives in the query string. I want that whole path exercised, so that regressions in rendering or in query filtering are caught.

Today the designer tests build a shop, place components, publish, and then visit the generated pages. The test just below this spot does that for containers, content, menus and a sub page on home. No test covers the filter family of page components. Those components are the ones where the designer's output has to reach both the rendered HTML and the SQL that the list page runs, so a silent break there would stay hidden.

I plan a single end-to-end test that follows the user's path. I seed a shop with `DesignShop` on the "orders/list" page. I add a `placed_on` DATE column so the date filter has something to bind to, and I insert two customers and three orders with distinct statuses, amounts and dates. Every filter value then picks out a known subset. I drop the first filter onto the first tree node and double-click the rest from the palette. This covers both ways of adding components. Then I select each node by its tree label and set `FieldName`. I set `Datasource` only where the component has one. Range and date get their bounds from the column, so I leave theirs alone. I keep the palette name, node label, field and data source together in one table so the loop stays readable. I mix SQL data sources with JSON array ones, including the "value:label" form, so both parsing paths get checked.

Before publishing I switch `TabControlWholePage` back to index 0. The other tests probably do the same so that the designer state is committed. That is worth a look if publishing behaves oddly.

On the published site, the select, checkbox, radio and range checks stay loose, using regex with `[^>]*`, so attribute order and extra classes don't make them brittle. They still pin the meaningful parts: the select option for "pending" comes from a DISTINCT query, the checkbox name carries `[]`, the radio label "Ada" comes from the "1:Ada" pair, and the dropdown and nav links use `?status=` query hrefs. Range and date inputs carry the right names. Then I scrape `data-rec-id` from the table rows and assert exact id sets. The unfiltered list gives all three. `status=paid` gives only 1. `customer_id[]=2` gives 2 and 3, which tests the array parameter. `amount=20;60` uses the semicolon range format and gives 2 and 3. The exact date gives 2.

If any filter turns out not to reach the query, the generator needs fixing rather than the test being relaxed. That would likely mean how the checkbox array or the range separator is parsed, which I'll check when it runs.